The debugger's code carries casts that change nothing: the CRC value assignment, passing the X-max slider byte to the curve display helper, and the float setup inside that helper. They add compiler/IDE noise and make the arithmetic look riskier than it is. I want them gone with behaviour unchanged, for example a raw value of 64 still reading 50.00.

In the CRC path, `wCrc16Value` is set from `waEncodeMtpValue` through a `(ushort)` cast. That source is probably already a `ushort`, otherwise the assignment would not compile without the cast, so I need to confirm its declared type before I drop the cast. In the X-max slider handler, `x_Max` is a `byte` passed as `(ushort)x_Max` to `HandleTxtBlkCurveDisplay`. A byte widens to `ushort` implicitly, so the cast does nothing. Inside that helper, `wFactor2` is cast to float before it is stored in the float `fDenominator`, and `wFactor1` is cast to float before it is divided by that denominator. Both conversions happen implicitly anyway.

The one place I have to think about is the division. It must stay a floating-point division. `fDenominator` is a float, so `wFactor1 / fDenominator` still promotes `wFactor1` to float, and 50/64 still gives the 0.78125 step from the comment. I am not changing the helper's signature or the `fVal` computation. Other files are being tidied the same way. A quick check should show that raw 64 still displays 50.00 and the CRC string still formats as four hex digits.